The generated marshaling helpers compare VariantArg.Kind against bare integers. Kind 0 means a managed object handle, 2 a Python list and 3 a generic Python sequence. These numbers carry no meaning at the call site, and every file needs a comment to explain them. A single mistyped number would send an argument down the wrong conversion path without any warning. I want every place that checks Kind, in this file and in the sibling array and list helpers, to use readable named values. Behaviour must stay exactly the same.

In this file the StlFace list helpers read (*srcPtr).Kind in two places to decide what the source handle holds. When it is 0, the GCHandle target is the object itself. Otherwise the target is an ISiApiStruct wrapper, and its Target holds the value. ToProtoList then branches on the same field: 0 returns the existing list through GenericMarshaler.ToObjInstance, 2 builds a list with CreateListFromPyList, 3 builds one with CreateListFromPySequence, and any other value falls through. The sibling helpers for arrays of InputLocal, Surface, ushort, Color, string and the rest repeat the same pattern with the same magic numbers. The Color helper checks them in a different order, which makes the numbers even easier to misread.

I'll compare against named members: VariantKind.Object, VariantKind.PyList and VariantKind.PySequence. A file-local constant would have been quicker, but it would leave each helper with its own definition. Comments alone are what we already have, and they don't stop a wrong literal. A shared VariantKind gives one definition that every generated helper can reference. The Kind field's type probably needs to be, or convert to, that enum, and I still need to look at how VariantArg declares it.

The members must keep the values 0, 2 and 3 exactly, because the native side fills Kind. I'll leave value 1 alone and not give it a meaning I can't confirm. The rewrite must cover all the helpers, including the != 0 checks in the slice-assignment code. A test should pass each kind into ToProtoList: a wrapped list, a Python list, a sequence, and an unsupported value. It should check that the first comes back as the same instance and the next two as new lists.